The helper that finds an unused loopback port is copied into both the social tests and the room tests. Any test deriving from the shared host test base should be able to get a free local port from one shared place, so the helper stops being duplicated.

Today SocialTests and RoomTest each carry an identical private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Both classes already derive from HostTest, so the natural home for it is the base class. I'll make it protected static there so subclasses can call it without an instance. The base file then needs System.Net and System.Net.Sockets imports.

After that, the two private copies come out of SocialTests and RoomTest. I could leave them in place, but they would only hide the inherited one. Their own System.Net imports still need a look, since other code there may use them. The behaviour stays the same, including its known race: the port is free only at the moment it is checked, and something else could take it before the test binds. The summary comment should say exactly that. Nothing new needs testing beyond the existing social and room tests still finding ports and passing.